The `gamefiles.find` command looks up a resource instance across the installed game's packages, but no test covers it. A regression could make it miss the packs folder or list packages that lack the instance, and nothing would notice. I want a test that checks which packages it lists for an instance, including ones under the packs folder.

`GameFileResourceSearchCommand` takes an instance id such as "0x99" and prints the packages that hold it. It reads its locations from `Settings.Default`: the game folder through `GamePath`, plus `PackRoot`, which probably sits beside the game folder and is derived from `GamePath`. `Settings.Default` is shared global state, so the test has to point `GamePath` at a fresh folder from `TestPackages.NewFolder()` and restore the old value in a finally block. Otherwise other tests could see the wrong path. I'll still check whether `PackRoot` follows `GamePath` automatically or needs setting as well.

The fixture needs three packages. One under Data/Client holds instance 0x99. A second there has the same type but a different instance, 0x98. A third under an EP01 folder in `PackRoot` has a different type, 0x4321, and the same instance. The test should check that both matching packages appear, with the closing bracket so it matches the name as printed rather than any substring. It should also check that "other.package" is absent and that the type is printed as 00004321. This pins down that the search matches on instance alone, ignores type, and covers both folders. I'll capture the output with the existing `Printed` and `Doc(null)` helpers.